The OnValidate check in DataBullet hard-codes 20000 as the damage value for bullets whose damage type is MAXIMUM. It appears in the condition, the error message and the assignment. The maximum bullet damage should come from one shared game setting, so that changing it never leaves this validation out of step with the rest of the game.

Right now OnValidate checks whether damageType is DamageType.MAXIMUM and damage is not 20000. If so, it logs an error naming idBullet and the expected value, then forces damage to 20000. The literal appears three times. If the designers change the maximum anywhere else, this validator will keep snapping assets back to the old number and reporting a misleading expected value. I want a single named constant in ConfigInGame, DAMAGE_BULLET_MAX, and I use it in the comparison, the log argument and the assignment. That way the condition, the message and the fix can't drift from each other. I'm not moving the value onto the ScriptableObject itself, because it is a game-wide rule, not per-bullet data.

The constant has to exist in ConfigInGame with the same value, 20000, so that behaviour stays identical. Other places that use 20000 for maximum damage probably deserve a look too. A check should confirm that a MAXIMUM bullet with any other damage gets corrected to the constant and logs it. It should also confirm that non-MAXIMUM bullets are left untouched.